The results section of the gear report still checks the operating standard and the gearing type through old enum names and an old annotations namespace, so it no longer matches the rest of the plug-in. Under GOST 21354, results tables should still appear only for external and rack-and-pinion gearings.

Right now the results section picks the GOST branch by comparing the Gost parameters' OperatingStandard with OperatingStandard.Gost. It then builds tables only when data.Type is Wheel or Rack, and GostStrengthData is read only on that branch. The shared gearing-type enum now names the external pair External, next to Internal and Rack, and the GOST value of StandaridizedOperatingStandard is Gost213254. The annotations attributes come from JetBrains.Annotations. The spelling of StandaridizedOperatingStandard is odd, but I keep the name as it is rather than renaming the type here. So I point this file at those names and keep the logic unchanged: GOST with an external or rack gearing gets tables, and every other type stays off that path. I also update the comment that names the types.

The same comparison appears in the coefficient, stress, tooth-info and strength-load report sections, so they need the same renames for the report to stay consistent. Something else that converts or stores the old Wheel value, such as saved data, probably still needs a look. A test should pin down three cases. First, a GOST report for an external gearing contains the results tables. Second, an internal gearing under GOST does not get them. Third, ISO/DIN data still takes the other branch.